The duration type spells its unit conversions as bare numbers such as 86400000L, 3600000L, 60000L and 1000L, or their double forms. Some of its getters already use the named millisecond-per-unit constants, so the same factor appears in two forms, sometimes inside one expression. The date-time type has the same kind of sum. Both types should express every conversion through the shared named factors, so each factor lives in one place and the code reads consistently. Results, rounding, sign handling and overflow behaviour must stay exactly as they are today.

Right now the duration stores everything in one long, m_nDuree, in milliseconds. The constructor and every unit property convert with hard-coded factors. The constructor builds the sum from nNbJours * 86400000L and similar terms. The getters for the day, hour, minute, second and millisecond parts take quotients or remainders with literals. The fractional properties divide or multiply by 86400000.0, 3600000.0, 60000.0 and 1000.0. The hour, minute and second getters already divide by NB_MILLISEC_PAR_HEURE, NB_MILLISEC_PAR_MINUTE and NB_MILLISEC_PAR_SECONDE, so a line like the hour getter mixes a literal modulus with a named divisor. That mix is the whole problem: nothing is numerically wrong, but the factor for a day or an hour exists in several spellings.

I will route every conversion through the named constants, including a per-day one used the same way. Before relying on it I need to check that it is declared where the other three are, or add it beside them. The date-time type's total-milliseconds getter has the same literal sum and should get the same treatment so the two types agree.

The constants are probably int, since the existing getters divide an int remainder by them. That matters wherever an int is multiplied. In the constructor and in the day, hour, minute and second setters, value or nNbJours is an int. An int times an int constant is computed in int, and a day count of only about 25 already passes int's range at 86400000 per day. The old literals carried the L suffix for exactly this reason, and the constructor comment says each part is widened to long before it is added. So every int-by-constant product gets an explicit (long) cast on the constant. I prefer that to casting the int operand because it mirrors the old L suffix term for term.

Elsewhere no cast is needed. Remainders and quotients against m_nDuree are long by int, so they are already computed in long. In the fractional getters the left side is already a double, so dividing by an int constant gives the same double as dividing by 86400000.0. In the fractional setters value is a double, so value * constant is a double product before the truncating cast to long, just as before. I also want the existing casts to int on the remainders to stay in place, because the remainder is taken in long first and only then narrowed. That keeps the results between -23 and 23 for hours and between -59 and 59 for minutes and seconds, as the comments say.

Edge cases are the ones the comments already describe. Negative durations must keep truncating toward zero. Setters must keep the parts of other units intact, and an hour value of 24 or more must still carry into days. Large day counts must not overflow. Since this is meant to be behaviour-neutral, I will not touch the sign handling after the sum in the constructor.

A test should pin the documented examples. One day, 2 h, 3 min, 4 s and 5 ms should give 93784005. Setting 3 days on 93600000 should give 266400000. Setting the milliseconds of 5250 to 100 should give 5100. 1.5 days should give 129600000, and -90000000 ms should report -1 day. I would add one large day count, well past 25 days, through the constructor and the day setter to prove the long widening still holds. I would also check the date-time total milliseconds against a known date.